The view code-behind files carry many stale using directives for namespaces they no longer reference. This clutters the files, raises IDE and analyzer warnings, and hides the real dependencies. These files should import only what they actually use, with no change in behaviour.

This file sits in the Dental.CAD.Views.Expands namespace. It imports Dental.CAD.Logic.PrStSelection, Dental.Utils.Dental, Dental.Utils.Parameters.ParameterDatas, Dental.CAD.Colors and Dental.CAD.Views.Windows, and I believe none of their types are used here anymore. The same pattern probably holds across many view and page files, where leftovers like dialog, service, VisLib renderer and MVVM helper namespaces have piled up. I am going to trim those together rather than file by file. Unused usings do not affect the compiled output, so I can remove them without a refactor.

The risk is extension methods and attached types that resolve only through a namespace import. An import can look unused but still supply an extension method. So each removal needs a clean build to confirm it. The XAML side does not depend on C# usings, but the generated partial classes compile together with these files, so the build covers them too. No behavioural test applies. The check that matters is that the whole solution still compiles with no new errors.